The tests for ColouredChatText and ColouredText run each check against two sample strings through parameterised theories. Each class only puts a fixed colour prefix in front of whatever text it is given, so the second sample adds no coverage. It also makes the test output noisier. I want each test to be a single, readable case with the expected string written out plainly, and the same assertions kept.

Right now both test methods are xUnit theories with two inline strings each. They build the line from the parameter and compare ToString() with the colour string plus that same parameter. ColouredChatText is expected to prepend the GREY colour and to be neither removable nor hidable. ColouredText is expected to prepend AdminChat and to be neither a system message nor private. The behaviour under test is a plain concatenation, so one representative string exercises it fully. The second data row only doubles the test count and spreads the expected value across an attribute and the body. I'd rather have a fact with the literal inline, so a reader sees "hello" going in and GREY plus "hello" coming out.

I'll turn both theories into facts, drop the string parameter, and use "hello" for the chat text and "welcome" for the admin text, putting each literal directly into the expected value. Every assertion stays: the prefix check, the flag checks, and the check in ColouredTextTests that the GREY and AdminChat colour strings differ. That last check is what stops the two prefix tests from passing trivially if both colours turn out the same. No production code changes, and the method names and class layout stay as they are.